The cut/copy-to-layer routine is hard to follow because several local variables have meaningless names. The list of every layer in the map frame and the filtered list offered in the layer picker are named so similarly that they are easy to confuse. The column index found when copying attributes by name is called "he", which says nothing. These variables should have names that say what they hold, so the routine can be read and reviewed safely. Which layers are offered, and how attribute values are copied, must not change.

The routine takes the selected layer as the source, casting it to IMapFeatureLayer. It gets all layers from _map.MapFrame.GetLayers() into _layer2. It builds _layers from every layer whose LegendText is not "地名", does not contain "天地", and differs from the source layer's LegendText. That list goes to SelectLayer. Later, for each destination column, it calls IndexOf on the source row's table with the column name, stores the result in he, and copies the value when he is within the source table's column range. The logic is fine, but _layer2 versus _layers gives no hint which list is the full set and which is the filtered candidate set. "he" is unclear.

I rename _layer2 to mapLayers, because it is everything the map frame returns. I rename _layers to targetLayers, because it holds the layers the user can pick as the destination. I rename he to sourceColumn, since it is an index into the source row's columns. I considered adding a small helper for the filter, but that would move code around and widen the review. Renames alone make the intent clear. The comments already explain the rules, so they stay as they are.

This has to be a behaviour-neutral rename. The three-part filter condition, the loop bound on the count, the arguments to SelectLayer and the dialog check stay the same. The bounds test on the index also stays, including its upper limit, and I am not changing any rule as part of this. Every use of each old name has to be updated: the count in the loop, the indexed reads in the condition and in the Add call, and the constructor argument. On the attribute side, both halves of the bounds test and the DataRow indexer have to be updated. A missed use would probably fail to compile rather than misbehave, but I will check each one.

A test should confirm that the same layers are offered. Layers named "地名", layers containing "天地", and layers with the source's legend text should all be left out. Copied features should still get their attribute values matched by column name. A destination column with no counterpart in the source should stay empty.